The order list screen crashes or misbehaves in a few edge situations. A filtered-out order sometimes cannot be removed cleanly from the grid when it arrives. Deleting an order that isn't in the grid throws. The selection helper throws when no current row is set. The amend confirmation divides by shares-per-lot even when that value is zero. The CSV export writes the file even when the user cancels the save dialog. The screen should tolerate all of these quietly: skip the missing row, skip the absent current row, show zero lots, and write nothing on cancel.

Right now, when an incoming order fails `Filter.ApplyFilterOrderList`, the handler checks `gridOrderList.Rows.KeyExists(...)` under the `listDataFilter` lock. Only if a matching row exists does it queue a synthetic DELETE `OrderListRespond`. That check runs on the receiving side, while the grid is changed later in `UpdateGrid`. So the grid can change between the check and the processing: a row inserted by an earlier queued item is not yet visible when the check runs, and its delete gets dropped. It is also probably reading grid state off the UI thread. `UpdateGrid` itself, on DELETE, calls `GetOrderListIndex` and passes the result straight to `Rows.RemoveAt` with no guard. A missing row probably yields a negative index and throws.

I'll move the existence decision to the point of use. The receiving side always queues the DELETE for a filtered-out order. `UpdateGrid` removes the row only when `DeleteRowIndex >= 0`. I considered keeping the `KeyExists` check and also adding the guard, but the early check still loses deletes in the ordering case, so it only adds risk. The cost is some no-op DELETEs for orders that were never displayed, which is cheap. I'm assuming `GetOrderListIndex` returns a negative value for "not found". I need to confirm that in its body, because if it returned something else the guard would be wrong. I'll also update the comment above the branch so it describes the new behaviour.

In the selected-rows helper, both branches compare `gridOrderList.Rows[i].Index` against `gridOrderList.CurRow.Index`. `CurRow` can be null, for example when the grid has rows but nothing is focused. That throws inside the loop. Adding a `CurRow != null` check to both conditions keeps the current behaviour when a current row exists. When it doesn't, only checked rows are collected. Both comparisons need the check, not just one.

The amend confirmation message divides `GetQtyShares()` by `GetSharePerLot()`. If shares-per-lot is zero, because it wasn't populated or the board data is incomplete, this either throws or produces a nonsense value, depending on the numeric type. I'll show 0 lots in that case. It is a display-only fallback and doesn't touch the amend values actually sent. Whether zero is ever legitimately possible is worth checking elsewhere, but this message shouldn't crash either way.

For CSV export, the code ignores the result of `saveFileDialog1.ShowDialog()` and only tests `FileName != ""`. A `SaveFileDialog` reused across exports keeps its previous `FileName`. So cancelling after an earlier export silently overwrites the old file and even reports success. I'll capture the `DialogResult` and require `DialogResult.OK` along with the non-empty name. I'm keeping the non-empty check as a cheap extra guard.

Tests should cover these cases:
- A filtered-out order with no matching row leaves the grid unchanged without throwing.
- A filtered-out order with a matching row, including one inserted by an earlier item in the same batch, is removed.
- The selection helper returns only checked rows when `CurRow` is null.
- The amend confirmation builds with shares-per-lot of zero and shows "0 Lot".
- A cancelled export after a prior successful one writes nothing and shows no success message.